Battle entity code still refers to types under their old sub-namespaces, such as rambo.utils.Vec2f, rambo.battle.def, rambo.battle.utils and rambo.battle.entities.UnitDef. Those types now live directly in rambo.battle. Every reference should point at the current location so the battle code compiles against one consistent set of names.

In this file, when an object is created and State.instance.eventHandler is set, the code calls ObjectCreate with a rambo.utils.Vec2f. That vector holds the top-left corner of the footprint in tile units, which is extMinX and extMinY divided by 8. The vector type is probably now consolidated as rambo.battle.Vec2f, the same as the defs, MathUtils and Vec2. This reference is stale, and it probably either fails to compile or no longer matches the parameter type the handler interface expects. The fix is to qualify it as global::rambo.battle.Vec2f. The arguments and the division by 8 stay exactly as they are.

I prefer full qualification to a using alias or a forwarding type, because this code fully qualifies everything. The same rename has to reach TeslaGun, Tank, MachineGunner and the other entities that still name def, utils or entities-qualified types. A build that succeeds is the main check. A test should pin that ObjectCreate still receives extMin divided by 8.